Several data constructors and layer methods parse or compute a value into a throwaway local variable, then assign it on the next line. This clutters otherwise simple field initialisation. The wanted result is to inline these one-shot temporaries without changing any parsed value or behaviour, so the loaders read more directly.

In the TutorialData XML constructor, the "type" and "face" attributes are each read with Utility.XmlParseInt into a local (typeValue, faceValue). That local is used once, cast to ETutorialDataType or ETutorialFaceType, and stored in mDataType or mFaceType. Neither local is used anywhere else, so they only add lines. I'll cast the XmlParseInt result directly. The evaluation order and the attributes read stay the same, so behaviour does not change. Out-of-range integers still cast to unnamed enum values exactly as they do now.

The same pattern turns up elsewhere, so I'm cleaning those up together: TicketData's unlock type, StageEventData's type, title and desc, MarbleData's start_map and drop_new strings, and a scale vector, a position and an Invoke delay in the tile animation and tutorial layer code. Other files probably have more cases and still need a look. No new tests are needed. The existing data-loading tests, if any, should keep passing and should check that the enum fields parse to the same values as before.